Several local variables in the utility helpers have names that do not match what they hold, and that makes the code harder to read and maintain. In the DataGridView-to-DataTable conversion, the loop counter called iRows actually walks columns. In the grid-copy routine, the cell counter is just called ij. In getPrimerDiaSemana, fechaPrimerEnero stops holding January 1st almost at once. A similar vague name appears in the column-search helper. The wanted outcome is names that say what each variable holds, in the code's Spanish naming style, with no change in behaviour.

The DataGridView-to-DataTable conversion declares iRows and then uses it only inside the inner loop. That loop runs from 0 to iColumns - 1 over one row's cells and copies dgr.Cells[i].Value into miDataRow[i]. So the variable is a column index, and the name suggests the opposite axis. Someone reading it could think rows are being indexed, and a later "fix" could break it. I am renaming it iColumna, which sits well next to iColumns and the Spanish names around it (miDataRow, miDataColumn). I am not turning it into a loop-scoped int, although the copy routine further down does that. I want the edit to stay a pure rename, and the variable is declared at method level along with the others.

In the row-copying routine, ij counts positions in the cells of origen.Rows[i] while the values are written into the cloned row. Its only job is to be a cell index, so iCelda describes it. I am keeping the manual counter and not switching to a for loop over Cells.Count or dgc.ColumnIndex. Either of those could behave differently if the column orders of the source and destination grids do not match, and I want no change in behaviour.

getPrimerDiaSemana is the most misleading. fechaPrimerEnero is parsed as January 1st of anio, then moved forward by 3 + (semana - 1) * 7 days straight away. From then on it is a date somewhere inside the requested week, not the first of January. Later code reads it in four places, two of which matter most here. The Month == 1 && Day <= 7 check asks whether that date falls in week 01. The fallback rebuilds January 1st from its Year. Both read better as fechaEnSemana. I will also check the comment about the 4th of January still matching the arithmetic. With semana = 1 the offset is 3 days, which lands on January 4th, so the comment stays accurate. I am keeping the DateTime.Parse of a "01-01-" string as it is, even though it depends on culture. Changing it would be a behaviour change, not a rename.

The search helper that splits nombreColumnaABuscar on '+' stores the parts in stringSeparatingChars. That name describes the separator, not the result. Its loop variable strTMP also says nothing. columnasABuscar and columna describe the column names that the loop wraps in brackets for the LIKE clause. This edit lives in a separate file, but it belongs to the same clean-up.

Since nothing semantic changes, a test should confirm that results stay the same. Convert a grid with a few columns and some rows with a null first cell, and check the DataTable contents and that those rows are skipped. Copy one grid into another and compare cell values. Call getPrimerDiaSemana for week 1 across years where January 1st falls on different weekdays, plus a mid-year week, and check the same Mondays or January 1st come back. Probably the build alone catches any reference I miss, because the old names will no longer resolve.